The EBX field metadata attributes on properties such as Realm, Value and AlwaysSend, and across the other generated SDK classes, carry a redundant explicit cast of the null type argument. This adds noise and is written inconsistently in different files. The declarations should be uniform and easy to read, and the field metadata itself must not change.

Right now each EbxFieldMetaAttribute passes its type argument as a null cast to System.Type. Some files write it as the fully qualified global::System.Type, others as plain System.Type. The cast probably only exists because overload resolution once needed it. If the attribute has a single constructor whose third parameter is a Type, a bare null binds without ambiguity. So I want to drop the cast everywhere and write null directly. The other option would be to keep the cast and only make the qualification consistent, but that keeps the clutter for nothing. The type id, offset (32u, 36u and 40u here), array flag and trailing element id all stay exactly as they are. That includes cases like MetaMorphWeights, which passes true and 24883.

Before I do this, I still need to check that EbxFieldMetaAttribute has no other constructor overload that could make a bare null ambiguous. The same edit goes into every generated class that carries the pattern, whether it uses the FrostySdk.Ebx or Sdk.Ebx namespace. Offsets are sometimes written as int literals and sometimes as uint, and I leave those untouched. The check that matters is that the project still compiles. A reflection test that reads each property's EbxFieldMetaAttribute should show the type argument is still null and the offsets are unchanged.